Top-level right-click shortcuts lose settings between saving and reloading. A shortcut saved as a separator comes back without the separator after reload, and a newly created top-level shortcut marked hidden does not end up hidden in the registry. Both flags should survive a save and reload the same way they already do for nested items and for edited entries.

When top-level shortcuts load, the code builds each `Shortcut` from MUIVerb, Icon, the presence of an Extended value, and the path. A comment there admits that Separator is never read, so it is always false. The nested loader already sets `Separator` when CommandFlags equals 32, so top-level entries should do the same. I will use `int.TryParse` rather than `int.Parse`. A non-numeric CommandFlags then just means "no separator" instead of throwing. I am moving the nested checks to the same pattern so a malformed value no longer drops the entry. On the write side, the create path sets Icon and MUIVerb and then handles Separator, but it never writes Extended. I will write an empty Extended value when `Hidden` is set and `Parent` is null, which limits it to top-level entries as Edit does. The submenu create path probably needs the same fix.

The tests should check three things. A hidden submenu and a hidden custom command get Extended after Apply. A top-level submenu and a top-level shortcut with CommandFlags 32 load with Separator true. Nested children still load in order.